While a verification restore runs on the Center, neither the Restore page nor the Overview can show how far along it is. Operators want to see which agent's backup is being restored, the current stage, a percentage, and the steps already finished, so they can tell a working restore from a stuck one.

The restore service in LanmeLia.Center.Services handles the point-in-time verification restore on the local MariaDB. It extracts the chain of backups, then runs mariabackup --prepare to merge the increments, and so on. It exposes no shared description of a restore in flight that both the Restore page and the Overview can render. I want one small, plain class for that. It holds the RestoreRequest being carried out, the agent's name, a Percent from 0 to 100, the current Stage text, the finished Steps kept oldest first, and a StartedAt time. All of it is mutable, with defaults, so the service can fill it in as it goes and the pages only read it.

Putting it next to the service keeps the shape close to the code that updates it. The service then probably needs to hold the current instance, set it when a restore begins, and clear it when the restore ends. The pages need to read it and re-render as it changes. Percent should stay within 0–100. A test should pin that Steps grows in order and that the progress is gone once the restore finishes or fails.